In the violin plot dialog, the OK and Cancel buttons, their File menu equivalents, and File > Save do nothing when clicked. The dialog cannot be confirmed, cancelled or exported from those controls, so edits to the plot never reach the caller.

The three handlers in ViolinPlotFrm already hold the right logic. OnOkClick sets _isLoading to False, writes _violinPlot.Serialize() into PlotInput.InString and closes. OnCancelClick sets _isLoading to True and closes without touching InString. OnSaveClick builds a SaveFileDialog. None of them carries a Handles clause, though, so no click event reaches them. Other plot forms are getting the same fix, so I'll follow their pattern: declarative Handles clauses, with Btn_OK.Click and Menu_File_OK.Click on OnOkClick, the Cancel pair on OnCancelClick, and Menu_File_Save.Click on OnSaveClick. I prefer this to AddHandler calls in the constructor because the wiring stays next to each method and matches the sibling forms.

Handles only compiles if these controls are declared WithEvents in the designer partial, so I still need to check that. I also need to confirm nothing already attaches them with AddHandler. If something does, every click would fire twice. A test should check three things: OK leaves _isLoading False with InString equal to the serialized plot. Cancel leaves InString unchanged and _isLoading True. File > Save opens the save dialog.